The host's entry point keeps its three launch switches (--gm, --sdk, --fps) in a small nested options class that exists only to carry three booleans into the scene-load callback. That extra type is clutter in the program's startup code. It should go, with the command-line behaviour, usage message and exit codes staying exactly as they are now.

Right now Main builds an XLauncherOptions instance, sets its gm, sdk and fps fields from the argument loop, and the scene-loaded handler copies those fields onto every XLauncher it finds through FindObjectsOfType, setting isGM, isEnableSdk and isShowFps. The class has no behaviour of its own. Its only job is to be captured by the lambda, and a lambda can capture plain locals just as well. So I'll replace it with three bool locals that start as false, assign them in the switch, and read them in the handler. After that the nested class is dead and can be deleted. I'm not adding a shared config object or a static field, because nothing outside Main needs these values.

A few things must stay the same: the --data handling that reads args[++i], the usage line written to Console.Error, and returning 2 on an unknown argument. The flags are all set before LoadScene("Boot") is called, so capturing locals sees the final values. I'll grep for any other use of XLauncherOptions before removing it. A test should check that each flag reaches the matching XLauncher property and that an unknown argument still returns 2.